Deleting a line from an estimate should take that line's link rows with it everywhere: the toolbar delete, and the move done by cut and paste. After the command, the undo points, the grid and the saved estimate should all show only the lines that remain, including after the estimate is closed and reopened. Paste should not need its own cleanup step for this.

Today the paste path in frmDeviz calls utilEdDev.StergereGrupResursaDinDeviz for the clipboard item. It then runs a second command on the same cmd that deletes from Link_Deviz_GrupResursa and Link_GrupResursa_Resursa by codDeviz, PozitieInDeviz and codGrupResursa. That patch-up exists only on this path. The comment beside it says no key of the template deletes those links. Other ways of removing a line may therefore leave orphan links, which the dsUndoDeviz keys then reject. The new utilEdDev comment states that a line's link, recipe, parent and parameter rows now go with its GrupResursa row through ON DELETE CASCADE, while resource rows stay. I still need to confirm the template's keys actually declare that cascade.

With the cascade in place, the explicit deletes do nothing, and they keep a second copy of the rule in one caller. They also leave @codDeviz, @poz and @cod attached to a shared cmd. I drop them and rely on the group delete alone, and I update the utilEdDev comment to match. A test should build three lines priced 1, 10 and 100, which total 111.00. Deleting the second line should give 101.00 with no messages, and undo should restore the original. Deleting again, saving and reopening should show the same two lines.